The process and file helpers in this installer logic are hard to read. Locals carry vague names like result2, text and intPtr, and the file-in-use check passes a bare 66 as its open mode, so nobody can tell what access is requested. I want the code to say what it does, with the same behaviour, so future changes to these helpers are less risky.

The two command runners start a process, read all of standard output, wait for exit and return that text. One of them also echoes it to the console. They store the text in locals named result2 and text before copying it to result. I'll call both of these output, which is what they hold. The flow, the ReadToEnd before WaitForExit ordering and the exception handling stay exactly as they are.

The file-lock check calls ProcessUtility._lopen(FileName, 66). It treats a return equal to HFILE_ERROR as "file is in use" and otherwise closes the handle and returns false. The 66 is the real readability problem. It is the read-write open flag combined with the share-deny-none flag (2 | 64). I'll express it as OF_READWRITE | OF_SHARE_DENY_NONE so the value stays 66 and the check's meaning doesn't shift. If those constants don't already exist in this class, I need to define them here with those exact values, because nothing outside this file is changing. I'll also rename intPtr to handle. A test should pin that the check returns true for a file another handle holds exclusively and false for a freely openable file, and that the runners still return the captured stdout.